The background statement queue is hard to rely on. Two quick calls that start the queue can launch two worker loops. Finished results are added to a shared list while another thread searches it for a result. Disposing the shell releases the logger but leaves the queue thread running. The queue should start only once, hand results back consistently, and stop when the shell is disposed.

Today the starter checks `queue_running` and hands `ProcessQueue` to `CTRL_Threadder.Execute`. The flag is set only once that worker thread actually starts. Because of this, a second call arriving in that gap sees false and starts another loop. I'll set `this.queue_running = true` before calling `Execute`. That closes the window on a single path, though it is not a full compare-and-set. Probably `ProcessQueue` sets the flag again when it starts, and that should be harmless, but I need to check that it doesn't reset it in a way that matters. In `ProcessQueue`, `tasks_done.Add(Execute_Task(task))` runs unlocked while `GetResult` polls `tasks_done.Find` every 100 ms from another thread. I'll run the task first, outside any lock, so a slow statement doesn't block readers. Then I'll lock `tasks_done` only around the `Add`, and take the same lock around the `Find`. The 100 ms sleep stays outside the lock.

`Dispose` currently releases only the logger. I'll call `Deactivate_Queue()` before that, so the loop stops after its current task and before the logger goes away. The test that checks the queue keeps going after a failed statement should now end with `Dispose` instead of `Deactivate_Queue` and assert that `enc_allow_queue` is false.